The RSA string helpers on the web BasePage, MasterPage and BaseControl garble text containing a backslash followed by r or n. A Windows path like C:\new\report.txt comes back after an encrypt/decrypt round trip with a real line break in place of "\n". The round trip should return the text exactly as it went in, real line breaks included, and a test should prove this.

The encrypt helpers turn each carriage return into a backslash followed by r, and each line feed into a backslash followed by n. The decrypt helpers undo this with two plain Replace calls, "\\r" to "\r" and then "\\n" to "\n". A backslash already in the input is never escaped, so the decrypt side cannot tell a literal "\n" in a path from an escaped line break, and it turns both into a newline. The fix is to double every backslash first, before the r/n escaping. Decrypting then has to work in one left-to-right pass that maps backslash-backslash, backslash-r and backslash-n together. Chained Replace calls would consume pairs in the wrong order, so a single Regex.Replace over the pattern \\[\\rn] is the way to do it.

The same code lives in the Windows BaseForm helpers, so that side changes too. The web test needs to run on the test site. It should use a string that mixes a path containing \n and \r, a real CRLF, and a UNC-style double backslash. It should then check that BasePage, MasterPage and BaseControl each return that string unchanged after the round trip.